In Settings, flipping the auto-import toggle does not start or stop the folder watcher. The setting is saved, but the watcher only picks it up the next time the main window starts it, so a user who turns auto-import off can still have files imported, and one who turns it on sees nothing happen. The watcher also categorizes every import, even when "auto-categorize on import" is off. The toggle should take effect immediately, and watcher imports should respect the categorize setting. The settings test should cover both.

Today the auto-import setter in the settings view model only updates FolderWatcherService.OverrideWatchFolder and raises ActiveWatchPath. Whether the watcher runs is decided when MainWindow walks the hosted services and skips FolderWatcherService if AutoImportEnabled is false. After that, toggling has no effect on a running or stopped watcher. Separately, the watcher's import path calls autoCat.CategorizeAllAsync whenever result.Imported > 0, and it never looks at the user's AutoCategorizeOnImport preference. The existing test works around the first gap by resolving the watcher and calling StartAsync and StopAsync itself, which hides the real behavior.

My fix is to have the toggle resolve the singleton FolderWatcherService from _services and call StartAsync when it turns on and StopAsync when it turns off. The calls are fire-and-forget because the property setter is synchronous. BackgroundService.StopAsync only cancels the execute loop, so I need to override StopAsync to also dispose _watcher and clear it. Otherwise the FileSystemWatcher could keep raising events. For categorization I use a static CategorizeOnImport flag on the service, matching how OverrideWatchFolder already works. The view model sets it when the preference changes, and MainWindow seeds it from the loaded settings at startup. Threading it through DI options would be cleaner, but it would be inconsistent with the existing static.

There are edge cases. Because the start is fire-and-forget, I still need to check whether starting an already-running BackgroundService causes trouble, and whether StartAsync works again after a stop. Then there is the static flag: it leaks between tests, so the test must restore it to true in a finally block. Duplicates-only files still skip categorization, since the Imported > 0 check stays.

The test should drive only the view model. It turns categorization off, then turns auto-import on and checks that the folder is saved and active. It drops march.csv with a KROGER line that the categorizer would probably match, and waits for ImportCompleted. Then it turns auto-import off and drops april.csv. The assertions: march.csv is archived, april.csv still exists, and exactly one transaction exists, with amount -21 and a null CategoryId.